On Mono, choosing a larger font for a display mode (for example IPAゴシック 14 pt Bold) leaves the work list showing empty rows, because no text is drawn. The same happens in the settings dialog's font tables. Rows need to be tall enough for their font so the text shows.

Under Mono the DataGridView keeps rows at 20 px whatever the font. It draws nothing in a cell whose text line does not fit the row, while Windows would clip it. So when a display mode sets a 14 pt font on WorkCheck's DataGridView1, the rows it then adds come out blank. I could size each row wherever a mode fills the grid, but the modes set the font and then add rows. Handling DataGridView1.FontChanged and setting RowTemplate.Height to Font.Height + 6 covers every mode in one place. For the 10 pt default that keeps 20 px. Rows that already exist are not resized, so this relies on each mode setting its font before adding rows. I should still check that each mode does this.

The settings form sets fonts per cell, and a cell style does not raise FontChanged. So there I set each row's height directly, in four places: for DataGridView2's five mode rows, for each project row in DataGridView1 when it is filled, and in the two spots where a FontDialog result is applied. Tests should check that a row's height is at least the font height plus 5, which appears to be the least height at which Mono draws a line. One test covers mode 1 at 14 pt in the main grid. Another covers the settings grids, including a call to Dgv1fonthanei after the dialog font changes.